A pet's worn skills do nothing in a fight. The player can equip a skill on the pet in the pet panel, but when a level starts no pet appears on the battlefield and its skills never take effect. The player's pet should appear in battle following the first fighter of the player's line-up, and its equipped skills should work for that side. For example, a worn skill that grants an unbeatable buff should apply that buff to the fighter on its timer.

When a fight sets up, the spawn code places the player and enemy line-ups, each actor getting an attach point, basic state, attack state and HP bar binder. Then it calls LevelStartResume on the LevelManager. Nothing creates a pet. The battle manager also clears its player pet skill list and never fills it. So even if something spawned a pet, it would have no skills. I will fill that list in BattleMgr from the pet manager's skill boxes marked as equipped. The spawner then only has to check whether the list is non-empty.

I will not build the pet alongside the fighters. I want it to follow the MainPlayer, and that is probably only settled once the level actually starts. So when there are pet skills, I subscribe to LevelStartEvent. The handler unsubscribes itself first, so it runs once. It then builds a "Pet" GameObject while inactive, adds an ActorOrienter, a PetInitializer and an ActorFollow of type Pig, activates it, and points the follow at the owner's ActorAttachPoint. Building it inactive lets every component exist before any of them wakes.

ActorFollow probably expects the followed actor to have an ActorOrienter too, so spawned fighters get one as well. That still needs a check. If the spawner is destroyed before the level starts, the subscription would be left dangling, so OnDestroy unsubscribes, guarding against a null LevelManager during teardown. The test should equip skill 1, start level 101, and find the PetInitializer. It should check that its first passive skill has id 1 and is enabled, then wait for MainPlayer's attack state to carry buff 1.